When the visibility target tool is clicked on the map, it reads the target's elevation from whatever layer is named in the general layer combo. It should use the surface chosen for visibility, as the observer tool does, so that observer and target heights come from the same surface. Separately, the point-on-surface edit tool needs a working editor reference from the start.

In ETS_DrawVisTarget the click handler turns the screen point into a map point and calls ETSProfiles.ETS_GetPointZValue with ETSDeclarations.formCombos.cmbLayer.Text. That is the generic layer combo, not the visibility surface. The observer tool is being moved to ETSDeclarations.sVisibilitySurface, so the target has to follow it. Otherwise the two ends of a line of sight can be sampled from different layers, or from a layer that is not a surface at all. I am passing the stored surface name rather than reading another combo directly, to match the observer. The no-data case, -1000000000.0, still needs a check on the target side; the observer side already rejects it.

In ETS_PointOnSurface, m_pEditor is declared but starts as Nothing. I am initialising it to My.ArcMap.Editor at declaration, matching the polyline and polygon tools. I still need to confirm that no other code reassigns it. A test should check that observer and target Z come from the same surface name, and that the tool finds the editor before any edit session starts.